When a player's hero spawns in a PvP battle, the level binds the hero to its player. For the local player, it also makes that hero the team's active hero. But nothing on the level side hears about it: no active-actor change and no "player created" notification is raised. Listeners such as camera and UI need to react to the local hero's arrival.

Today the combat notify handler does the spawn bookkeeping inline. After CharactorHelper.AddRoleWithID returns a hero with a nonzero char id, it calls level.BindPlayerHero. If the char id matches UserData's charId, it also calls level.SetTeamActiveHeroID. That switches the team's active hero silently. Anything listening for LevelEventDefine.ACTIVE_ACTOR_CHANGE never learns the previous instance id or the new one, and there is nothing to mark that the local PvP player now exists.

I'd rather move this into the level as a single method than add more event raising inside the network handler. Then the level owns its active-hero state and the events that go with it. The handler stays a thin dispatcher calling OnPlayerHeroSpawn. The ordering matters: I read GetTeamActiveHeroID into LastInstID before overwriting it, then raise ACTIVE_ACTOR_CHANGE and then PvpPlayerCreated. Remote players' heroes are only bound, with no events.

Separately, BattleStart should raise AllReady before flipping BServerStart and the related flags. A test should check that a local spawn raises both events with the right TeamID, ActorInstID and LastInstID, and that a remote spawn raises none.